The calendar cell painting in the client offer editable grid leaks GDI resources. Every time a cell is custom-drawn, the hatch and solid brushes for requests, orders, undefined periods and "akt" periods are created and never released. On long scrolling sessions or busy grids this piles up GDI handles and can eventually break painting or the application. Brushes should be released after each paint pass, without changing how the calendar looks.

In the custom cell paint handler, each item category has its own brush. That is fillHatchBrushForRequest, fillHatchBrushForOrder and fillSolidBrushForAkt, and each is used inside a foreach over the CalendarItem collection. Nothing ever disposes them. Worse, the undefined-period branch calls new SolidBrush(Color.FromArgb(34, 237, 11)) inline, per item, per paint. Brushes wrap native GDI objects, and relying on the finalizer means handles accumulate between collections.

The smallest fix keeps the existing structure. I dispose each named brush at the end of each pass through the loop that uses it, still inside the enclosing block, so it stays in scope. For the inline brush I wrap it in a using statement around the single FillRectangle call. Converting the named brushes to using blocks would be tidier and exception-safe. But it means restructuring the blocks where they are declared, and I want to stay consistent with the same fix in the order grid, which uses the same Dispose-at-end-of-loop-body pattern. The pen p is left alone here; whether it is disposed elsewhere still needs a look. One edge case: if FillRectangle throws mid-loop, the named brushes still leak. That is an accepted limitation for now. A test should paint many cells repeatedly and check that the GDI object count stays stable, and that the rendered colours and hatches are unchanged.